Posting to getDaa001 or setJYItem without lineNo, itemNo or quantity, or with a quantity that isn't a number, crashes the request instead of returning the endpoint's normal error response. Bad input should produce the same structured failure result as other errors.

Both actions read their parameters from the JObject body before the try block opens. data["lineNo"].ToString() throws a NullReferenceException when the key is absent. Convert.ToDecimal throws a FormatException for a non-numeric quantity. These throws happen outside the try, so the catch the actions already have never sees them, and the client gets an unhandled server error instead of a ResponseResult. The fix is to move those reads to the top of the existing try. Whatever that catch already builds then covers bad input too, and I should check what it returns. I could add per-field null checks with ?. and explicit validation messages. But that would mean inventing a new error shape per endpoint, while the catch already covers every other failure. The same pattern probably exists in sibling QC controllers and is worth fixing the same way.

This does not change the happy path: the values are parsed identically and passed to RKJService unchanged. Convert.ToDecimal still uses the server culture, so a decimal separator like the one in "1.5" still depends on locale. Now that parse simply fails inside the try. Tests should post bodies without lineNo, without itemNo, and with quantity set to "abc". Each should come back as the catch's failure result, not a 500. A valid body should still return tbBillList as before.